The multi-document print class declares seven events, and each has about thirty lines of hand-written add/remove accessors built on a compare-and-exchange retry loop. Beside them sit seven private backing delegates with lowercase names. The events work. The problem is the upkeep: adding an event or renaming one means copying a large block, and a mistake in any copy would quietly drop subscribers. I want the events declared in the ordinary short form. Subscribers should see no difference: same event names, same handler types, same order of raises, and subscribe and unsubscribe should still be safe when done from several threads.

Right now the class keeps seven private delegate fields: multiDocumentPrintBegin, multiDocumentPrintEnd, singleDocumentPrintBegin, singleDocumentPrintEnd, multiDocumentPrintPageBegin, multiDocumentPrintPageEnd and multiDocumentPageQuerySettings. Each field has a matching public event with explicit add and remove accessors. Every accessor reads the field, then loops: it builds the new delegate with Delegate.Combine or Delegate.Remove and tries Interlocked.CompareExchange until the field it swapped against is the same one it read. The On... methods then raise the event through the private field using the null-conditional invoke.

That loop does the same thing the C# compiler generates for a field-like event declaration. A plain `public event EventHandler<T> Name;` already gets a lock-free compare-exchange add and remove. So the hand-written accessors bring no extra guarantee. They only add roughly two hundred lines where a copy-and-paste slip, such as pointing CompareExchange at the wrong field, would be easy to miss. The comment on the first accessor says this loop keeps concurrent subscribers from being lost, and the compiler-generated accessors keep that same promise.

My plan is to replace each private field with a field-like public event that has the same capitalised name and delegate type the explicit event had. Then I delete all the accessor blocks. I considered keeping explicit accessors built on a shared generic helper. That still leaves a backing field and accessor body for each event, and it gains nothing over what the compiler already produces. An EventHandlerList would also work, but it changes thread semantics and costs a lookup on every raise. The field-like form is the smallest and most idiomatic option.

The raise sites have to change too, because the lowercase field names go away. Inside the class, a field-like event name refers to the backing delegate, so OnMultiDocumentPrintPageBegin, OnMultiDocumentPrintPageEnd, OnMultiDocumentPrintBegin, OnMultiDocumentPrintEnd, OnSingleDocumentPrintBegin, OnSingleDocumentPrintEnd and OnMultiDocumentPageQuerySettings will invoke the event by its public name. The null-conditional invoke still takes one read of the delegate before calling it, so an unsubscribe racing with a raise cannot cause a null dereference. In OnSingleDocumentPrintBegin, the printer settings and defaultPageSettings are still set before the event is raised, and I leave that order as it is. Any other code in the class that touches the lowercase names directly probably needs the same rename, so I will check the rest of the file. Since the fields were private, nothing outside the class can depend on them.

There are edge cases. Subclasses override the virtual On... methods rather than touching fields, so they are unaffected. Reflection that looks for the private fields by their old lowercase names would stop finding them, because the compiler-generated backing fields carry the event names. That seems unlikely for an internal class, but I will look for it. Removing a handler that was never added is still a no-op, and raising with no subscribers still does nothing.

For tests, I want to subscribe a handler to each of the seven events and run a print through a multi-document job. Each handler should fire with the sender set to the document object. After unsubscribing, the handler should no longer fire. A stress test that subscribes and unsubscribes from several threads at once should finish with exactly the expected number of handlers attached, which pins down that concurrent subscribe and unsubscribe still lose nothing.